In ConditionsChecker, the field that controls how often the coroutine re-checks score conditions is named `coorWait`, which is unclear. Give it a name that says it is the interval between checks, so readers can tell at a glance what the value controls.

Today `CheckConditions` waits 2 seconds once, then loops forever, yielding `WaitForSeconds(coorWait)` before each pass. It skips a pass while the Boosts screen is active or when `GameController.instance` or `OverTake.instance` is missing. `coorWait` is a private float set to 1. Its name is unclear and says nothing about its purpose, so I'm renaming it to `checkInterval`. I'm also updating the comment above the loop so it names the new field. The value and the timing stay exactly as they are.

Because the field is private, any other references to it can only be inside this class. I'll search the file for any remaining `coorWait` so none are left behind. It isn't serialized, so Unity scene or prefab data can't lose a saved value over the rename. This is a pure rename, so no test changes. A quick play check should confirm the checks still fire about once a second after the initial 2-second delay.